The wizard menu-list providers for the HA_11_22_0201_FMP5x device model refer to `Font` by its bare name when they build the bold heading and plain help-text items. Which type that name binds to depends on the usings and on the namespace the code sits in, and it can be ambiguous or resolve wrongly. The "Reset min./max. temp." entry and the others like it must always use the EDD data-type font, so these pages keep building and keep rendering their headings and help text as intended.

Today this provider builds two `StringMenuListItem` entries: a heading, "Reset min./max. temp.", with font flags true,false,true, and a help line with all three flags false. Both are size 100, black, with an empty background, and both are tied to `Parameters.SB_ResetDragIndicators_1`. Each font is created with a bare `new Font(...)`. The arguments (`System.Drawing.Color` values and a numeric size) make `System.Drawing.Font` a likely rival for that name. If both namespaces are imported, the bare name is ambiguous, or it binds to the wrong type. That still needs a look in each file's usings.

I could add an alias, but that only helps if every file gets one. Writing `CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font` is also not enough. We are inside `ZenbeFen.Components.CoDIA.DeviceModel...`, so a leading `CoDIA` is first looked up as `ZenbeFen.Components.CoDIA` and fails. The `global::` prefix avoids that, so I use the fully qualified `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font` at each construction site.

The constructor arguments, localized strings and parameter references stay as they are. The sibling providers need the same treatment: the Online MinMaxValues list (including its array and `LocalizedString` qualifications), the ResetMinMaxValues page and DisplayPage2. Other generated lists probably do as well. The checks to pin down are these: the project compiles with `System.Drawing` imported, and each string item's font is of the EDD type, with heading flags true,false,true and help flags false,false,false, size 100 and black.